Two data-loss bugs in the department editing dialog need fixing.

First, on an empty database, a user adds a department with Ajouter, types a title, and then clicks an existing department in the tree while no node is selected. The department being typed is not saved and is silently lost.

Second, a user deletes a saved budget year, then adds a budget for another year or edits a remaining one before closing. This should work and should write exactly what the user sees. Instead, the deleted budget row gets in the way of the add and the edit.

In the department dialog, `TreeView_BeforeSelect` calls `SaveData()` only when `TreeView.SelectedNode` is not null. On an empty database the user presses Ajouter, types "Achats" and presses Ajouter again, which saves Achats. The user then types "Atelier" and clicks the Achats node. At that moment nothing is selected in the tree, so the handler skips the save. The new node's content is overwritten by the selected department, and Atelier never reaches the table. The form already tracks an `Add` state, so the condition should also save when `Add` is true. I prefer that to forcing a selection after each add, because it keeps the tree behaviour as it is and only closes the gap. I still need to check what `SaveData` does with an empty title in add mode, since clicking a node right after Ajouter, before typing anything, now reaches it too.

The budget problem is in the two loops over `ADataSet.Tables[0].Rows`. One sets `lResult` when a row's `BudgetYear` equals `AYear`, probably the duplicate-year check. The other writes `BudgetValue` into the matching row. Both read `BudgetYear` from every row. Once the user deletes a saved budget, that row stays in the table in the `Deleted` state until the data set is saved. Reading a column from a deleted row through the default version throws, so the next add or edit in the same session fails. Writing into a deleted row would also be wrong even if it did not throw.

A deleted row should simply count as no year at all, so both loops should skip rows whose `RowState` is `Deleted`. I considered reading the original version of the row instead. That would wrongly report the deleted year as still taken, and it would still try to update a row the user has removed. Calling `AcceptChanges` would drop the pending delete altogether, so I reject it too. Skipping deleted rows also means a user can delete a year and add it again before saving. That leaves a deleted row and an added row for the same year, and I should check that the save path handles that pair.

The existing test on an empty database gets a comment update and more steps. After the second Ajouter it asserts that the tree has no selected node. It then selects the first node, checks that the title box shows "Achats", and keeps the final count of 2 departments.

A new test seeds a department with budgets for Year-1 (800) and Year (1000). It deletes the first grid row and confirms the message box. It adds Year+1 with 200, then edits the first remaining row. That row must now show Year, and it is changed to 1500. After closing, the test asserts that Year-1 is 0, Year is 1500 and Year+1 is 200, and that DEPARTMENTBUDGET holds exactly 2 records. This pins down both the add path and the edit path running past a pending delete.